A hub's poll round treats every child device as something that can be polled. Some devices attached under a hub do not answer polls, such as the virtual block, which runs on its own period. The round should step only over children whose device actually answers requests. Children with a device that cannot be polled should be passed over exactly as children with no device are now. A hub full of such devices should then end its round the same quiet way.

The hub's round is driven in three places: the timer step in the child that reads its parent's laSTchanell, the hub's own step over its Nodes, and the round start that resets laSTchanell to 0. Each one fetches a child's iHandler as a plain IHandler. It skips forward while that is null, and when the cursor reaches Nodes.Count it drops back to slow idle timing. If nothing has a handler, the round ends with the 60000 ms timeout. The trouble is that "has a handler" is taken to mean "can be polled". A device that is only an IHandler, not an IRequest, is probably given a poll it cannot serve.

I'll change the local variable in all three spots to IRequest and fetch the handler with an as IRequest cast. A non-pollable device then reads as null and falls into the existing skip path, so the cursor, timeout and idle logic need no new branches. I prefer this to a separate type check beside each null test. One conversion point keeps the three loops alike. A hard cast would throw on the virtual block. Later uses of these locals probably already call request members. I still need to check that nothing further down relies on IHandler-only members, or they must go through iHandler directly.

The device choice dialog should match this. In a polled hub mode it should offer only IRequest types, so the tree rarely holds non-pollable children there anyway. The skip still matters for trees already loaded. A test should build a hub with a mix of pollable devices, non-pollable devices and empty children, and check that a round visits only the pollable ones in order. It should also check that a hub with no pollable child ends on the timeout and keeps the timer running.